Under Mono, OK in the resize dialog can lose the new size. The closing handler may run before the entered X and Y sizes are stored, so the resize silently misbehaves. OK should always apply the typed size, on Mono as on .NET.

Right now btnOK has DialogResult set to OK in the designer, and its click handler copies xSizeBox.IntValue and ySizeBox.IntValue into newXSize and newYSize and then calls Close. Under Mono, the button's DialogResult being set makes the form close, and frmResize_Closing runs at once. That is probably before the click handler has stored the new size, so the closing logic sees stale values. On .NET the order happens to work, which is why this went unnoticed.

I'll drop DialogResult from the button in the designer code. In the click handler I'll assign DialogResult = DialogResult.OK only after both sizes are stored, which closes the modal form. I'll add a comment so nobody moves the assignment back or re-adds it in the designer. Keeping the designer property and just reordering isn't possible, because the button fires it before the handler runs. Cancel needs a look to confirm its closing path doesn't depend on the new size. A test should open the dialog through the existing dialog helper, type sizes, press OK, and check the map takes those exact dimensions.